The test comments still carry job labels such as "J5", "J8-J10" or "J12:" at the head of each test class and each test. These labels point to a numbering that nothing in the test code explains. A reader has to know an outside list to follow them, and they go stale whenever that list changes. The comments should say in plain words what each test checks and drop the job numbers. The wording should stay the same, so that the descriptions remain as clear as they are today.

In the driver tests, the class comment begins "J5, J8-J10:", and each test comment begins with a single label: J8 for the observer and menu-scope write tests, J9 for the method dialog test, J5 for upload then download, and J10 for the ident check and unit conversion tests. Everything after the label already describes the behaviour fully, so the label adds nothing a reader can check against the code. It only ties the comment to a job numbering kept somewhere else.

The fix is to remove the label, together with its colon or trailing comma, and capitalise the first word of what is left. The rest of the sentence should not be reworded. I could rewrite each comment, but that would blur what is really a cleanup. The descriptions are accurate as they stand.

The same labels run through the sibling test files. SdkTests uses J11 and J12, PageTests uses J13-J18, and DtmTests uses J1-J7. Those files get the same treatment so no stray label is left behind. A few spots need care. Where a label opens a clause, as in "J4, behind the licence check", the clause still has to read as a sentence once the label is gone. Where a label doubles as a subject, as in "J13 as the start opens a page", it needs a short noun in its place, such as "The header". PageTests also names its pages by number in the class comment, and that needs descriptive names instead. I will search all the test files for a remaining "J" followed by a digit. Only comments change, so no test behaviour moves, and all tests should still build and pass as before.